The table controller no longer matches the seat card and seat info components, and the game root now calls it for things it cannot do. After reconnecting in the middle of a hand, the acting player's countdown has to come back with the right time left. When the table leaves its waiting state, every seat's countdown has to stop. Seat visibility, the dimmed look of inactive seats, chip display, the banker's face-down cards and the table mode must all work again through the current seat APIs, so the game builds and the table shows correctly.

Right now the controller sets up each seat with SetOpenCardFaceVisable and SetOpenInfoView. It greys out a removed player with ForbidOperate and clears that with ShowTurnState. It pushes a TableState through SetTableState on every info item, shows grabbed bets with SetGrabBet(chouma, value), and flips the banker's cards with SetCard2FanState. The seat components are probably changing in step, since other files change with this one, so these calls likely no longer resolve. On top of that, the root now calls ShowProgressbar and StopWaitBar on the controller, and the controller has neither.

Most of the fix maps old calls onto the current seat API. Seat setup becomes ShowCards plus Show. The dim state becomes a single ShowBlackMask: true when a player is reset out, false when it is their turn. The table mode is now enPlayerMode, passed through SetPlayerMode, and ApplyTableState takes the same type. For a grab, only the value is shown now, through SetChip. ZhuaniPlayer keeps its chouma parameter because callers still pass it, but it goes unused. The banker's cards go through TurnCardFaceDown.

For the countdown, I want ShowProgressbar to stop every seat's countdown and then start the one for the acting chair. I could instead remember which chair is running and stop only that one. That adds state that a reconnect snapshot could leave stale. Looping over all seats needs no bookkeeping and guarantees that only one bar ever runs. StopWaitBar is that same loop on its own, so the root can call it when waiting ends. I also add StopBalanceEffect, which disables a chair's card item, to go with the existing per-chair helpers.

On edge cases: the stop happens before the chair is checked with IsSetValidChairId. An invalid chair therefore still clears all bars and then returns, which is fine for a snapshot that reports no valid actor. IsSetValidChairId takes the chair by ref and may remap it, so I always index with the value it hands back. Both loops assume that every _playerInfo slot is filled, which SetTableState already assumes. That is worth confirming for seats left unused by the setup loop. I pass leftTime and totalTime straight through, and StartCountDown should probably handle leftTime being larger than totalTime.

Any caller that still passes a TableState has to change to enPlayerMode. The root's reconnect and wait-state paths already target the new names. A test should check several things:
- ShowProgressbar on one chair and then another leaves only the second countdown running.
- StopWaitBar stops them all.
- An invalid chair clears the bars without throwing.
- A reset player shows the black mask, and ShowPlayerTurn hides it.